Writing the loader file fails when more than one process of the app starts at once. If another process has already put the same loader at the final path, this one throws an IOException instead of carrying on. The expected outcome is that the later process accepts the existing loader and continues.

Right now the method writes the bytes to a uniquely named ".part" temp file next to the target. It then deletes the existing file if there is one and moves the temp file into place. When two processes get here together, one of them can lose the race. The delete or the move then throws IOException, because the other process has just created or is holding the file. That exception escapes and the caller never gets the directory back. I also notice other concurrency work nearby, such as the counter moving to Interlocked.Increment, so several instances or threads are clearly expected to run at once.

I plan to wrap the delete-and-move in a try and catch only IOException. The catch is filtered so it applies only when the final file exists and its length equals bytes.Length. In that case I treat it as the same loader, delete my own temp file, and fall through to return the directory. Any other IOException, for example one where the file is missing or has a different size, still propagates. Matching on length is a weak identity check, but it is cheap, and it probably suffices for a loader whose content comes from the same source. A test should run two writers on the same path at the same time. It should check that neither throws, that the final file holds the expected bytes, and that no ".part" files are left behind.